Every string lookup in the VHelper code goes through ResourceStrings.hpl, and nobody reading it can tell from that name what a call returns. It appears all over: property-change notifications, display text, date formats, exception messages. That makes the code hard to read and review. The accessor should have a name that says it returns a resource string, used the same way at every call site in the project. Behaviour must not change: the same numeric keys give the same strings.

Right now every lookup is ResourceStrings.hpl(someId), and the id is a large integer like 752280096. In this file it feeds the Changed(...) notifications in the QueueCounterId setter and in the simulated-results method, where five names fire after Status is computed. It also supplies the format string for Date in the class that wraps the study and holds its settings. The short name is unclear, so a reader can't see that these are resource-string fetches. That matters most where a property name for PropertyChanged comes from the table.

I'll rename the accessor to GetString, which follows the usual resource-accessor convention, and update every caller. The other choice would be to inline string literals or nameof for the property-change names. That would change where values come from and risks mismatches with the keys, so I'm only renaming. Each call keeps its numeric key exactly as it is: 752230021 stays in both SetSimulated-style methods, and so does 751986197 in the lane closure notifications. The strings returned should then be identical.

The rename has to reach every file that calls hpl. Besides this one that includes the travel-time, lane-closure, grade-change, volume-segment and display helpers, and probably more. The build should catch any call I miss. ResourceStrings itself needs the method renamed, and I still need to check whether anything else refers to hpl by name, such as reflection. For a test, I'd pin down that GetString returns the same value the old accessor did for a few of the keys here. I'd also check that setting QueueCounterId to a new value raises exactly one PropertyChanged, and that setting the same value raises none.